The concrete metric tracking entry class is called MetricTrackingEntry2. A trailing digit says nothing about what the class is, and it reads like a leftover version. The class should get a descriptive record-style name, and every use, tests included, should follow so the code stays readable and builds.

MetricTrackingEntry2 derives from the generated MetricTrackingEntry. It is the type that MetricTrackingEntryCollection.CreateRecord returns and the type that GetRecordComponentType reports. The chart code and MetricBase iterate over it and cast to it, and CopyShallow, CopyCoreFieldsDeep and LoadById all depend on it. The same rename pattern is going on elsewhere, where ResultAreaRecord2 and TaskRecord3 become ResultAreaOutlineRecord and TaskOutlineRecord. I'm renaming this one to MetricTrackingEntryRecord so it fits the record-per-table naming. I'm keeping the inheritance and leaving the four constructors (data set, copy, row view, data row) as they are, because the problem is only the name and not the behaviour.

Nothing should change at runtime. The casts in MetricBase.AssociateRecord and in the copy path will only work if the collection keeps producing the renamed type. For that reason the type that GetRecordComponentType returns and the type that CreateRecord builds have to match the new name. The tests in this file select entries through SelectBase and assert the type with Assert.IsType, so they need the new name as well. They should still check that there is exactly one entry, and also check its date and target. I still need to search the whole project for any remaining references to the old name, including any outside C# source.